The drawn-and-struck self-test cannot yet check the floor rule for weapons: a weapon's drawn head may come near the ground but must never go into it. The test needs to measure how low each shipped striking weapon's solid actually goes. That covers every carry kit, one- and two-handed, single and paired, and every smash phase from gather to recovery. It also needs a tolerance for the guarded pose and a looser one for the swing tables alone. Without this, a blade that sinks through the floor during a blow or smash goes unnoticed.

The self-test class currently ends after the loop that records each tracked health value. It has no way to reason about the floor. It keeps no record of how low a weapon's corners reach, holds no list of the shipped striking weapons, and cannot build the pose the rig actually draws once the floor guard is applied. The other parts of this test that walk blows and smashes probably rely on these shared pieces. I still need to confirm which of them reference what.

The main piece is a guarded blow pose, and I want it to reproduce the rig's own guard step by step rather than only read back the final drawn blade. That lets a check compare the tables with the guard against the tables without it, so the test can hold two separate thresholds. The guarded solid may sit at most 0.05 m under the floor. The bare tables may sit at most 0.10 m under it. The recipe follows the rig. The hand height is the drawn right fist seated a grip depth toward the right shoulder, via CharacterRig.SeatInHand. The blade length is the item frame from pivot to FilledHigh, minus the grip. The floor comes from SwingContact.GuardFloorMetres for the cue. Voxel values are halved into metres, the same conversion used elsewhere.

Several edge cases decide which corners count. If the computed length is not strictly positive, NaN included, the pose comes back untouched. Head corners count only for weapons that have a head and are not smashing. "Smashing" means either a smash phase is set or the bite weight is positive. Edge corners count only for weapons without a head, only when the cue is idle or gathering with no bite, and only when the item has a solid. The smash stage needs the item's hull. With a positive bite, the pitch is blended toward SwingContact.SeekPitchFrom, aiming at the bite depth, with the bite clamped to [0, 1]. The set that supplies the smash keys is the cue's set while a smash runs and the last blow's set otherwise. A non-NaN solid floor then gets its own FloorSolidPitch pass.

The smaller helpers keep the checks readable. The smash sweep covers Gather, Dive, Impact and Recover at 13 even progresses, i/12 for i from 0 to 12, each standing idle over a level floor. The carry kits come from every swing set's own kit. The corner-height measure delegates to AirSmashSelfTest.LowestOf, so the two tests cannot drift apart. Lead time picks the two-handed or one-handed tuning value depending on SwingSets.BothHands. Body turns are folded with IEEERemainder about Tau, so a full spin does not count as a change. The shipped weapon list is read once and the baked solid points are cached by weapon id, so the sweep does not rebake models for every case.

Besides this, the file needs System.Linq for the corner conversion. The AirSmashSelfTest plunge code that depends on an animation-script API the game lacks stays out of the build. Nothing here should lean on it, and the shared LowestOf must live in a piece that does compile.

A test should pin down that, for every shipped weapon in every carry kit and every smash case, the lowest guarded solid corner stays at or above -0.05 m. The tables alone must stay at or above -0.10 m. When a weapon fails, the report should name it by weapon id and give the lowest corner for each blow, so that a failure points to the exact blow.